Opening the update-company dialog before an owner is set can break, because the owner picker's display function fails on an empty value. The picker should show an empty entry instead of erroring, the same as the add-company and car-wash pickers should.

In UpdateCompanyDialog the ToStringFunc for the CompanyOwnerDto picker builds "Name (Address)" by reading e.Name and e.Address directly. The nearby comment only covers null fields, which concatenation turns into empty parts. It says nothing about a null owner. When SelectedCompanyOwner is null, or the component converts an empty value, the lambda dereferences null and throws. The tests suggest this surfaces as the picker's Converter.SetError being set. The fix is to return "" when e is null and otherwise keep the current format, so display is unchanged for real owners.

The same pattern sits in AddCompanyDialog's owner picker and in the car-wash dialog's company picker and TimeZoneInfo select. Those should get the same guard, so all pickers treat "nothing selected" the same way. Tests should assert that Converter.SetError stays false when a dialog opens with no selection, for both the company picker and the time zone select.